A test that places a file outside an element's resource directory works out that location by climbing four parent directories from the element file. It silently assumes a fixed folder depth. The "outside" file should sit exactly where an escaping relative path from the element resolves, so the test checks what it claims to.

The test creates an element file, writes it, and then builds outsideFile by calling Path.GetDirectoryName four times on elementFile before combining it with a random outsideName. That hard-coded depth only matches the syncer's layout by coincidence. If the layout under the resource root changes, the "outside" file lands somewhere the test's traversal path never reaches. The test could then pass or fail for the wrong reason. The test probably later asks for "../../" plus the name relative to element "1", so the file should be written where that request actually resolves.

I'll get the location from _fixture.Syncer.GetElementResourceFilePath(config, "1", "../../" + outsideName) and normalize it with Path.GetFullPath, so the ".." segments collapse into a real path before File.WriteAllText. Tweaking the number of GetDirectoryName calls would still duplicate the layout. Asking the syncer keeps the test in step with it. Nothing else in the test needs to change. I should still check that "1" is the element id the rest of the test uses.